The sampling settings panel breaks in two situations. On machines whose regional settings use a comma as the decimal separator, the firmware revision string (such as "4.1") is parsed in a culture-dependent way. That can misjudge whether the firmware supports the longer sample window, or throw while the panel loads. The panel also crashes with a null reference if it is populated before any configuration is assigned. The sample interval and samples-averaged dropdowns should fall back to their first entry instead. Both cases should load reliably regardless of locale.

Two places in this control call Convert.ToDouble on Configuration.FirmwareRevision and compare the result against 4.1 to choose a sampleWindowSize of 30. Convert.ToDouble without a format provider uses the current thread culture. On a German or French system, "4.1" either fails to parse or is read with the dot treated as a group separator, giving 41. That silently changes the window-size branch or throws. The revision string is a device-reported value, so its format does not depend on the user's locale. Parsing it with CultureInfo.InvariantCulture is the correct fix, rather than rewriting the string or switching to a version-comparison type, and it keeps the existing >= 4.1 logic untouched. Both call sites need the same treatment, and the file needs System.Globalization imported.

Separately, the code that fills the combo boxes assigns SelectedValue from m_configuration.SampleInterval and m_configuration.QSampleAvg without checking m_configuration for null. Each assignment is already followed by a fallback that sets SelectedIndex to 0 when nothing matched. So the simplest fix is to skip the assignment when m_configuration is null and let that fallback choose the first entry. I still need to look at whether the surrounding firmware-revision branch reads Configuration when it could be null. The property may return m_configuration, and if that access runs on the same path it needs a look too.

Tests should run the population under a comma-decimal culture such as de-DE. With revision "4.1" or higher, they should check that sampleWindowSize becomes 30, and that a lower revision does not take that branch. Another test should populate with no configuration and assert that both combo boxes end up at index 0 without throwing.